Client modules name the "open form" process in several different ways. This module uses `Constants.PROCESS_OPEN_FORM` and `VCLib.Common.Constants.PROCESS_OPEN_FORM`. Others use `AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM`, `CommandProcessName.COMMAND_OPEN_FORM` or `PriteTra.Processes.UI.Commands.OpenForm`. If any of these drift apart, a module registers for, or listens to, a process name that nobody raises, and its forms silently stop opening. I want every client module to take the open-form process name from one shared definition in the UI process library, with no change in behaviour.

Today this module's `GetNotifyKeys` and `GetProcessKeys` each register three keys under `Constants.PROCESS_OPEN_FORM`: one each for `HOSPITAL_DRUG_REQUEST`, `HOSPITAL_DRUG_DEMAND` and `HOSPITAL_REQUEST_CATALOG`. `Notify` reacts in the After stage when `process.Name` equals that same constant. When it builds a form, it adds a nested process named with `VCLib.Common.Constants.PROCESS_OPEN_FORM`, which carries the form instead of the entity. So one file already draws the same logical name from two different constants. Other modules draw it from yet more places. Nothing ties these together except that their values happen to agree.

The fix is to reference the library's own definition, `PriteTra.Processes.UI.OpenFormProcess.Name`, in all four places in this file. I prefer that to picking one of the existing per-project constants, because the UI layer is what actually dispatches the process, so its name is the real source of truth. Another module uses that name as a `case` label in a switch, so it has to be a compile-time constant. That means swapping it in here changes nothing at runtime as long as the value matches what the framework raises. I am writing it unqualified, so this file probably needs a using directive for `PriteTra.Processes.UI`. I also need to check that no other type called `OpenFormProcess` is in scope that would make the reference ambiguous.

Edge cases stay as they are. A null or non-string context still never matches the dictionary context, so a catalog entry still gets no form, and the existing comment about that stays accurate. The nested process must use the same name as the outer one, or the UI won't recognise it as an open-form request.

Alongside this, the planning, appointment, dental and ambulance modules move to the same name, and the modules that read the context move to `OpenFormProcess.Context`. One registration in another module still uses a bare string literal, `"COMMAND_OPEN_FORM"`, and it still needs a look to confirm that it matches. Once nothing references the old constants, they can probably be retired. A test should pin down that this module's notify and process keys carry the shared name for all three entities, that `Notify` fires on it, and that the nested process it adds has the same name and holds the form.